When building Hand2Note hand-start and hand-history messages, the configured output-format setting is force-cast to the room enum at every use. That hides type mismatches and clutters the code. The setting should be passed straight through, with room selection staying type-checked.

Today both HandStartMessage and HandHistoryMessage get Settings.convert_settings.h2n_output_format wrapped in an explicit (H2nPokerRooms) cast. A cast like that silently accepts any integer, including values with no matching room. It also has to be repeated at every call site. If the setting is declared as H2nPokerRooms, or can become that type, the casts add nothing, and dropping them lets the compiler flag any mismatch. The declaration of h2n_output_format on the settings object still needs a look. Whatever converts it from stored settings probably needs to yield H2nPokerRooms. Otherwise these calls will stop compiling.

This fits the wider tidy-up of naming and leftovers. The message arguments stay the same: the hand id, HandHistoryFormats.Original and hand_text. A test should check that a saved room setting still reaches the start and history messages as the same room. It should also check how settings that carry an unknown or legacy room value are loaded.